The connection-string factory carries dead code: an unused DataTable, and an Oracle StringBuilder that assembles a "Data Source=...;User ID=...;PASSWORD=..." string that is never used, because the branch builds its connection string from a full descriptor instead. It should be removed so readers are not misled about which string is used.

In getConexao, a DataTable is created at the top and never touched. In the Oracle branch, which is taken for any TipoDeBanco value other than "0", a StringBuilder is filled with Data Source from IpConexao plus User and Pass. Yet the branch's own comment says Oracle gets a full connect descriptor built from host, port and service name, so this first builder is probably leftover from an older approach. If nothing reads it, it is noise that suggests a simple Data Source string is in use. Before deleting it I need to confirm that constring in that branch really comes from the descriptor path and never from this builder.

I am dropping both locals rather than rewiring anything, so the returned string for both branches stays the same. The same cleanup applies to the unused StringBuilder and DbDataAdapter locals in the server-date helpers and to the unused controllers and locals in the form, so those files change alongside. A test should pin down the exact string getConexao returns for "0" and for a non-"0" setting, including empty, before and after the cleanup.